The AI code needs to ask our custom navigation agent whether it can reach a target on the Unity navigation mesh and get back the route it would take. Today the agent has no way to do this, so reachability and path-length checks against the navigation mesh cannot be written against it.

CustomNavMeshAgent is a MonoBehaviour built around the A* Pathfinding graphs. It exposes a NearestNodeConstraint through Constraint, but it has nothing tied to Unity's NavMesh. The AI utilities are gaining reachability helpers, including a CalculatePathLength overload for NavMeshPath that sums the distances between corners and treats PathInvalid or an empty corner list as failure. Callers holding a CustomNavMeshAgent need a NavMeshPath to fill and a way to fill it.

I plan to add a public reusable NavMeshPath field on the agent, so repeated checks don't allocate a new path each time. I'll also add a thin CalculatePath(target, path) that calls NavMesh.CalculatePath from transform.position across NavMesh.AllAreas. I'm keeping the method close to the UnityEngine.AI.NavMeshAgent shape so existing call sites change as little as possible. It does not check area masks or the A* constraint; callers decide what to do with partial paths. A test should confirm that an unreachable target gives a false return or a non-complete status.